Two small spelling mistakes in CarAroundControl make it harder to read and search. The comment on the `on` flag says "putton" instead of "button". The field that saves the camera's default TPS height damping is misspelled "defaultHeighDamping". Both should be spelled correctly, with no change in behavior.

CarAroundControl has a private float `defaultHeighDamping`. It is missing the "t" in "Height". The code sets it from `rcc_camera.TPSHeightDamping` on collision entry, when the camera is in TPS mode, `enter` is false and `on` is true. The comment next to `on` also says "putton" for "button". Neither typo changes behavior, but the misspelled field does not match the `TPSHeightDamping` property it copies, so searching for "HeightDamping" misses it.

I rename the field to `defaultHeightDamping` and fix the comment. The field is private, so every reference is in this class. I still need to check the rest of the file for other reads or writes of the old name, probably where the damping is restored on exit, and rename those too, or the class will not compile. No serialized data depends on the name, since the field is neither public nor marked serializable. A successful compile is the real check. Behavior around `orbitY` and the damping should stay exactly the same.